The court-info card on the case details screen needs to run on a different card view type. Today the "CaseDetailsCourtInfoCardViewStyle" style is registered against the old CaseDetailsCourtInfoCardViewUI type, so the card loses that styling once it uses the other type. The style should keep applying to the court-info card.

This file keeps a dictionary that pairs style keys with the control type each style targets. Examples are "HearingCardItemStyle" with SfListView and "CaseDetailsGeneralCardViewStyle" with CaseDetailsGeneralCardViewUI. "CaseDetailsCourtInfoCardViewStyle" points at CaseDetailsCourtInfoCardViewUI. The court-info card is moving to CaseDetailsInfoCardView, probably a more general info card. If the map keeps naming the old type, the style's target type no longer matches the control that uses it, and the style probably won't apply or will fail.

The fix is to change the value for this key only. I keep the key the same so any XAML or code that looks it up by name still works. The general card entry stays as it is. I still need to check that CaseDetailsInfoCardView exists in scope, and whether anything still uses CaseDetailsCourtInfoCardViewUI or can drop it. A test should confirm the court-info card on the case details screen gets its style, without a type-mismatch error.